When the cloud answers a synchronization block without returning any sync result, SyncAsync carries on as if nothing went wrong. It records the new max synced row version for the company, so the rows in that block are treated as uploaded and are never sent again. Data quietly goes missing from the cloud. A sync that gets no result should fail visibly, and the unsent rows should go up on the next successful sync.

In the block loop, a non-null tempSyncResult is either stored or merged into syncResult with UpdateSyncResult. A null one is skipped, and the loop moves on to subtract storedCount. After the loop, SetMaxSyncedRowVersion(activeRowVersion, companyId) runs no matter what came back. That is the bug: a silent server still advances the row version, so those rows drop out of every later sync. The leftover comment before PostProcessing even admits syncResult can be null when every batch returns null. I think the right fix is an else branch that throws InvalidOperationException, naming the block (block - 1) and syncBlocks. Throwing before SetMaxSyncedRowVersion is what the nearby comment relies on: the next sync picks up the same rows again. Logging and continuing would keep the data loss. Then syncResult can no longer be null when PostProcessing runs, so the stale comment goes.

For the test, I start a second CloudApiServer on a random local port. Its middleware ends /sync requests with no body and passes every other request through, so login still works. I point a WebApiService instance at it and insert a new Operator through _db.BatchModelsUpdate. The test asserts that SyncAsync throws InvalidOperationException. It then logs in with the normal Service, syncs, and checks that Cloud.Operators contains the operator's Id. That pins down both the failure and that the row version was not advanced.